The test project has drifted into copies of the same small helpers. Reading a private field of a form, running the UI message loop until something becomes true, and making a test video with ffmpeg are each written out again in several test classes. The library, playback, editor and settings-window tests all carry their own versions, with slightly different timeouts and signatures. I want one shared version of each that every test class uses. Future tests should not copy them again, and a fix to one should apply everywhere. Test behaviour, including the longer waits some tests need, should stay as it is.

Right now the library tests have a private Get<T> that reflects on typeof(Form1) for a non-public instance field. They also have a Pump that calls Application.DoEvents with a 20 ms sleep for up to 30 seconds, and a Video that runs ffmpeg with a fixed one-second 160x90 testsrc and returns the full path. The settings-window tests have their own Get<T>, which reflects on the object's runtime type. They also have an Eventually that loops up to 100 times with 50 ms sleeps. The editor tests have Until, built on a Stopwatch with an 8000 ms cap. MakeClip and the playback test each build their own ffmpeg command line. So there are four versions of the same ideas. The only reason is that nothing shared existed for them to use.

Every one of these classes already derives from InTempFolder, so that base class is the natural home. I'll add three protected static helpers there. Field<T> takes the object and a name and uses o.GetType(), which covers Form1 and anything else. Eventually takes a check and a number of seconds, defaults to 8, runs DoEvents with 20 ms sleeps until the check holds or time runs out, and returns the final check. Video takes a path plus an ffmpeg inputs string that defaults to the one-second 160x90 testsrc. The playback and editor tests can then pass their own inputs: the sine audio track, the 8 s 25 fps yuv420p clip.

Then each caller shrinks. LibraryTests keeps its Get<T> as a one-liner over Field<T>, so its many call sites stay untouched. Pump becomes Eventually with 30 seconds, which keeps the long wait that importing, the replay watcher and the hover preview need. Pump never asserted anything, so those calls keep ignoring the return value. Until in EditorTests becomes an assert around Eventually with the 8-second default, matching the old cap. The settings tests had roughly a five-second budget, so I'll pass 5 explicitly. The using directives that only those helpers needed can go: Diagnostics, Reflection and Threading here.

No new tests are needed. The existing suite is the check: imports, replays, previews, playlist encoding and the editor and settings tests should all still pass with the same waits. I'll also look over the rest of the files for other leftover copies.